The fill area style entity (both its Ifc2x3 and Ifc4 forms) keeps its listener set and STEP line number in private fields with unclear names, _objectchangelistener and _stepline. Sibling entity classes are being brought to one shared naming for these same fields, and each currently uses its own style. This entity should match: the listener set and the line number should carry the same readable names used elsewhere. That way the entity classes read alike and can be compared or edited side by side. Behaviour, STEP output and the public methods must not change.

Both nested Instance classes in this file, Ifc2x3 and Ifc4, keep a lazily created HashSet of ObjectChangeListener objects in _objectchangelistener. They keep the STEP line number in _stepline. The listener field is read and written in fireChangeEvent, addObjectChangeListener, removeObjectChangeListener, removeAllObjectChangeListeners and reset. The line number is used by getStepLineNumber, setStepLineNumber, getStepLine and getStepParameter. Nothing is wrong with the logic. The names are simply out of step with the other entity classes, where the same fields are moving to changeListeners and stepLineNumber.

The fix is a pure rename of these two private fields in both inner classes: _objectchangelistener becomes changeListeners and _stepline becomes stepLineNumber. I use exactly the names the sibling entities use, so a search for changeListeners or stepLineNumber lands on the same concept in every class. I leave _handleMap and the attribute fields Name, FillStyles and ModelorDraughting alone here. Name, FillStyles and ModelorDraughting are protected internal and named after the IFC schema attributes, so renaming them would affect subclasses and callers. That is a different kind of change.

I could also pull the listener bookkeeping into a shared base helper, since every entity repeats the same lazy-set, copy-then-iterate and drop-when-empty pattern. I am not doing that now. It would change the class layout across many files and mix a refactor into what should be a mechanical rename. Matching names first also makes a later consolidation easier to check.

Because both fields are private, no other class can name them directly, so the compiler catches any use I miss inside the file. The Signature attributes describe only the generic type of the field, HashSet of ObjectChangeListener, and do not depend on its name, so they stay as they are. Anything that reaches these fields by name through reflection or a field-name-based serializer would break silently. I still need to search the project for the old string names before assuming there is none. The comments in the file speak of "listeners" and "line number" generically and need no edits.

The edge cases are the existing ones, and they must behave the same. The listener set is null until the first add. It is created with capacity 1 and load factor 1.0, and a duplicate add keeps one entry. It goes back to null when the last listener is removed, and it is cleared by reset and removeAllObjectChangeListeners. fireChangeEvent still copies the set into an ArrayList before iterating, so a listener that removes itself during notification does not disturb the loop. In both classes reset clears the listener field but not the line number, and that stays so.

A test should pin down the observable output for both schema versions. After setStepLineNumber(12) with nothing set, getStepLine should still give "#12= IFCFILLAREASTYLE($,$);" for Ifc2x3 and "#12= IFCFILLAREASTYLE($,$,$);" for Ifc4. getStepParameter should return "#12" whatever the flag, and getStepLineNumber should return 12, also after reset. For listeners, the test should add one listener twice and check it is notified once on change. It should then remove it and check that no notification follows, and check that removeAllObjectChangeListeners and reset likewise silence it.